The auto-trading panel still builds its saved settings XML (the strategies table, positions, orders, log, trade history, order book and backtester sections) from the old application-wide global document. Other parts of the app are moving off these legacy globals and wrapper helpers onto the shared charting services, and this panel is one of the remaining holdouts. The panel should create its settings elements from the same shared settings XML document the rest of the charting code uses. Saved layouts and templates must come out the same as before, and nothing here should depend on the old global any more.

Today, when the auto-trading panel writes its settings, it checks each of its sub-parts: strategiesTable, positionsPanel, ordersPanel, logPanel, tradeHistoryPanel, orderBookPanel and backtesterPanel. For each one that is not null it creates a wrapper element through AppGlobals.XmlDocument.CreateElement. The element gets the sub-part's name. The sub-part's own XML goes inside it, from BuildXml with isCommon or GetXmlSettings with isCommon, allowHidden and isTemplate passed through, and the wrapper is appended to the parent element. The only tie to the legacy global is which document creates those wrapper elements. That tie is what I want to cut, in step with the wider cleanup that is retiring GetString wrappers, the Localize extension and Session lookups in favour of the shared Charting services.

I plan to create each wrapper through global::Charting.SettingsXmlStore.XmlDocumentProvider and change nothing else. The element names, the null checks, the arguments and the order of appends all stay the same, so the saved XML should have the same shape. I am using the global:: prefix on purpose. This code sits in the App.AutoTrading namespace, and a fully qualified reference avoids any chance of Charting resolving to something nearer. The Positions code already refers to global::Charting.AppContext.Instance the same way. I am not keeping AppGlobals.XmlDocument as a forwarding property, because the goal is to remove the dependency, not to hide it.

The real risk is document ownership. AppendChild throws if the node being inserted belongs to a different XmlDocument than the parent. So the parent `element`, the new wrapper elements and the nodes returned by BuildXml and GetXmlSettings must all come from one document. I still need to check where `element` itself is created in this method. I also need to check which document each child panel's GetXmlSettings and strategiesTable.BuildXml use. If any of them still create nodes from AppGlobals.XmlDocument while the wrappers come from the provider, saving would fail at runtime unless the two resolve to the same instance. I should also find out whether the provider is available early enough, for example during a save made while the app is shutting down.

Other callers of AppGlobals.XmlDocument probably need the same switch so the two documents never mix. Once nothing uses it, the global can go. The loading side reads elements by name, so it should not care which document created them, but I want to confirm that.

A test should build settings for a panel where every sub-part is present and check three things: no exception is thrown, there is one element for each of the seven names, and each contains its child. A second case with some sub-parts null should show those wrappers missing. A round trip, saving and then loading a layout and a template, should restore the same panel state.